When a heating system in the NTA8800 calculation contains a generator that cannot be created or read, the calculation fails on a null reference instead of continuing. Such generators should simply be ignored so the remaining generators still determine the heat-pump ventilation flow.

Inside the loop over GeneratorIds, CreateAndReadGenerator can apparently return null. The comment there already says this: the code reads NewGenerator.qV_hp_min before any null check further down. If a generator comes back null, that property access throws and the whole heating-system read aborts. The fix is to guard the condition itself, checking that NewGenerator is not null before testing qV_hp_min > 0. I could move the later null check up or restructure the loop with a continue, but that would touch code after this point. A short-circuit guard keeps the change local. The existing null check below still handles whatever else is done with the generator.

Behaviour for valid generators stays the same. The flow in dm3/s is multiplied by 3.6 into q_v_hp_H, and the last generator with a positive minimum wins. I am updating the comment to match. A test should mix a null generator with a valid one that has qV_hp_min of 10. It should expect no exception and q_v_hp_H equal to 36.